The ranking-vote tests read the entrant's name from one thumbnail but tap the avatar of another. The name they record should belong to the entrant who actually receives the vote, so that vote-count checks such as VotesOf(third) follow the right entrant.

Vote() and the third-vote step get the entrant's name from host.FindScript<RankingVoteThumb>(), and the comment says this is the entrant shown last. The tap, however, goes through the path "RankingVoteThumb/avatarContainer", which probably resolves to the first matching thumbnail in the grid. When the grid holds several entrants, the recorded name and the voted entrant can differ. Then VotesOf(third) and the check after Vote() compare counts for someone who got no vote. The checks might pass by chance or fail without an obvious reason.

I resolve the name the same way the tap does: host.Find("RankingVoteThumb") and then GetComponent<RankingVoteThumb>() on that object. Name and tap then share one lookup rule. I could instead keep FindScript and build a tap path from its object, but Tap takes path strings, so matching Find is simpler. The comment changes to "shown first" to match. Both call sites need the same fix. The tests should then pin that the vote count for the name read rises after voting, and that counts for the other entrants do not.